Throughout this command-building code, every place that loops over the `keys` array first copies it into a throwaway local named `array` and then iterates that local. The pattern appears in roughly a dozen delegates and helpers, including motion, stop, plane-assignment, variable and attpos handling. It adds noise, hides the fact that the loop is simply walking `keys`, and invites confusion about whether the copy matters. I'd like these loops to read directly over `keys`. Behavior must stay exactly the same: same order, same calls, same skipping rules.

Right now each of these loops declares `string[] array = keys;` and then writes `foreach (string key in array)`. That is only a reference assignment. It does not copy the array's contents, so the loop body sees exactly the elements it would see by iterating `keys` directly. The pattern shows up in `GetConvertKeyList` and in many `novelCommandModel.Action` delegates. These include the ones that call `graphicController.CommandPl`, the camera, graphic and plane `CommandMotion` and `CommandStop` calls, the plane-index check via `GetPlaneKeyIndex`, the variable block that uses `ExpansionVariableKey` and `VariableData`, and the `CommandAttpos` block.

One point needs care. Inside the delegates the local captures the value of `keys` at the moment the delegate runs, not when it is created. That is the same moment a direct `foreach (string key in keys)` would read it, because the assignment sits inside the delegate body. So even if `keys` is a field that gets reassigned between model creation and execution, the timing is identical either way. The only conceivable difference is reassignment of `keys` during the loop. `foreach` over an array evaluates the collection expression once up front, so iterating `keys` directly also snapshots the reference. Behavior is therefore preserved in that case too.

I could pull the repeated loops into a helper that takes an `Action<string>`. That would collapse the near-identical motion and stop branches. But those branches differ in which controller they call and in their surrounding conditions. A helper would change the shape of the code more than the request asks and would add delegate allocations. The straightforward cleanup is to drop the redundant local and iterate `keys` in place. That keeps each site readable on its own and keeps the edit mechanical.

For edge cases, if `keys` is null, both forms throw when the loop starts, so nothing changes there. An empty array yields zero iterations in both forms. The skip behaviour for keys without a readable trailing plane index is unchanged. It still depends only on `GetPlaneKeyIndex(key) >= 0` inside the loop. I should check the rest of the file for any remaining `array` locals I miss, and make sure no loop body actually refers to `array` by name. If one did, removing the local would break compilation. In the sites I'm touching the bodies use only `key`.

No other code needs to change. A test should pin down that each command still dispatches once per key, in array order. Examples: `GetConvertKeyList` returns the converted strings in the same sequence as `keys`, and the plane action still skips keys whose index is negative. Existing scenario tests that run scripts using these commands should pass unchanged.